When the surface layer's grid cannot be turned into an in-memory raster store, `Shift` throws straight to its caller instead of going through the error handling that covers the rest of the shift. A bad or unconvertible layer should fail the same way as any other shift failure.

Right now `Shift` looks up the `RasterStoreFast` for `data.SurfaceLayer` in `rasterStores`. On a miss, or when the dictionary is null, it builds one with `SerializableGridLayerHelpers.ToRasterStore`, and all of this happens before the `try` block. A failure there, such as a null or malformed `GridLayer`, skips whatever handling the `try` gives the snapping, shifting and bitmap work. Callers then see a raw exception on one path and the method's normal failure behaviour on every other.

I'll move the lookup-or-create step to the top of the `try` rather than wrap it in its own handler, so one error path covers everything. `out var store` is scoped to the enclosing block, so `store` becomes local to the `try`. I still need to check that nothing after the `try` reads it. If conversion throws, `rasterStores?.Add` never runs, so no half-built entry is cached, and a null dictionary still just skips caching. A test should pass a layer whose conversion fails and check that `Shift` follows its usual failure path and leaves `rasterStores` without that key.